Reading a CLOB in a loop with the same char buffer returns fewer characters on each call, and once the read position reaches the buffer's length it asks for zero or fewer characters. Each read should fill the whole buffer until the data runs out.

Read(char[] buff) starts at 0 when m_iLastPos is -1 and otherwise at m_iLastPos. It then asks GetChars for Math.Min(buff.Length, buff.Length - m_iLastPos) characters. That subtracts a position in the CLOB from the size of a buffer, which are unrelated numbers. On the first call the subtraction yields buff.Length + 1, so the Min picks buff.Length and the bug stays hidden. After the position reaches 40 with a 100-char buffer, the request drops to 60. Once m_iLastPos equals or passes buff.Length, the count is zero or negative, so sequential reads stall. The comment describing the 60-char case documents this bug, so it has to change too.

The buffer is always written from offset 0, so buff.Length is always the right count, and I pass it directly. Clamping at the end of the CLOB belongs in GetChars. I still need to confirm that GetChars stops short there and returns the count it actually read, rather than throwing. A test should read a CLOB several times longer than the buffer using repeated Read calls. It should check that every call except the last returns buff.Length, and that the pieces joined together equal the full text.